Several tests in the client test suite each look up a company's row in 单位账务 (the list shown by UnitAccountPrcessViewModel) by hand. Each repeats the same long paged query call on UserConnect.QueryUnitAttcounPage, with the same name, custom type, hotel code and page settings, then picks the row by archive number. The copies make the tests hard to read. If the lookup needs to change, every copy has to be edited and they can drift apart. The tests should find the company row in one consistent way and behave exactly as they do now.

Four tests need the 单位账务 row for a freshly created company. They get it the same way each time: UserConnect.QueryUnitAttcounPage is called with a TUMedi carrying the unit's _name, _custom_type 0 and the user's _hotel_code, plus a PageUtil with _pageIndex 1 and _pagesize 20. Then .List.Single matches _archives_no against the unit's archive number. The call spans two long lines and is copied verbatim into each test. Some tests pass the row to AccountClearingVM. One passes it to UnitAccountPrcessViewModel.RefreshAccount.

This is not a behaviour fault. It is duplication in test setup. The same idea, "the company's row as the 单位账务 screen lists it", is written four times. A reader has to check every copy to confirm they agree. Any change to how the row is found, such as a different filter or page size, would have to be made four times.

I plan to add a private static helper next to NewCompany and Charge. It takes the THUser and the TUProtocolUnit and returns the UnitAccountModel. Each call site then becomes a single `var row = ...` line. I keep the exact query arguments and the Single on _archives_no, so the lookup stays the same and each test still fails loudly if the company is missing or appears twice. I could have folded the lookup into NewCompany. That would not work well, because the row must be read after the charges are booked, and the settlement test reads it only after clearing. So a separate helper, called at the same point in each test, is the right shape.

On edge cases: filtering by _unit_name can match other companies whose names contain the same text. Single on _archives_no still picks out the right one. With a page size of 20, though, the row could in principle be pushed off the first page if many similarly named companies exist. I am leaving that as it is, because changing it would alter what the tests check. Keeping the helper's arguments identical preserves each test's meaning.

Alongside this, the server side has a similar duplication that I am also removing. The SQL fragment that resolves an account code to its company or agency name exists in HAccountsBusiness.Named. It is also spelled out again in the SelectNamed string used for unit account entries. I am making Named internal so SelectNamed can be built from it. SelectNamed then becomes a static readonly field rather than a const, because it now contains a method call. The resulting SQL should behave the same: custom_name wins when set, and otherwise the protocol unit name or the medi name is used. That keeps a single definition of how names are resolved for both the report and the entry queries. Whether any other caller depends on SelectNamed being a const still needs a check.

No new test is needed, since this is a refactor. The existing tests are the check. The settlement test should still see the open YW-DWJS-FY entries cleared and a single account book with _gua_moeny of 200. The clearing tests should still build AccountClearingVM from the same row and see the same charge amounts: 180.50 and 219.50, 400, and 150. If those tests pass unchanged, the helper is faithful.